In the tentacle wave code, some local variables have vague names. One is called `num`, and another, `mag2`, is easy to confuse with the `mag` field. This makes the line-renderer animation hard to read and change. The variables should describe what they hold, and behaviour must stay exactly the same. The same cleanup is happening in several other scripts.

The Tentacle script fills `verts` with points evenly spaced from `from` to `to`. A second loop then moves each point sideways along `dif`, which is the normalized cross product of `to - from` with `Vector3.forward`. The amount of that sideways move comes from a sine. Its argument is the rounded `Time.timeSinceLevelLoad` times `sinspeed`, plus the point's fraction divided by `period`. The result is scaled by `mag` times that fraction, so the base stays still and the tip swings the most. The fraction is stored in `num`, and the offset is stored in `mag2`, a name that reads like a second magnitude field. I'll call them `progress` and `offset`. "Progress" matches the rename in TextFireGlow, where `num` also holds a 0..1 fraction.

This is a pure rename. The expressions, the `numverts - 1` denominator and the 0.07 rounding step all stay the same, so the output is unchanged. Nothing outside the method uses these locals. A test should check that the positions passed to `lr.SetPositions` are the same before and after the rename for fixed inputs.